The table window has no way to bring in boundary points from a CSV or Excel file. It also cannot send the areas of selected closed lots to a spreadsheet, so users retype coordinates and copy areas by hand. I want a delimited file's point columns (label, east, north, elevation) picked up automatically, with bad rows skipped. I also want chosen lots written to a workbook with their area in square metres and hectares.

The point editor and the vertex-data window already exist. The new Excel/table window (CYLAVEL_EXCEL) relies on a static `TableIO` helper. `ReadTables` splits a delimited file into one `RowBuffer`, trimming cells and quotes, or reads each worksheet of an .xlsx. `DetectColumnMap` then has to find which columns hold the label, X, Y and an extra value, and how many header rows come first. The export side selects closed polylines and writes their areas. None of this is tested yet, and the column guessing and the cancel path are the easiest to break quietly.

I'll add one test that runs the whole flow through real files. It writes a CSV with a PUNTO/ESTE/NORTE/COTA header, two good rows and one whose east value is "x". The map should come back as (0, 1, 2, 3, 1). `ReadPointRows` should keep only V1 and V2, and the second point should carry 540.5. That value sits in a field named `Width`, which is an unclear name, so the test pins the number rather than the naming. For export, I draw a 50 by 20 rectangle and answer the selection prompt with its handle. `ExportPolylineAreas` should then succeed with one row, and reading it back with ClosedXML should show 1000 in column 3 and 0.1 in column 4 of row 2. An empty answer must make the export return false rather than write an empty book.